The host can only start the game in the normal dungeon mode, so endless mode cannot be run or tested. Endless mode itself is unfinished: no arena is built, and the fight stops once the current enemies die. Starting the host with --endless should give a playable endless arena.

Program.Main boots the engine with only a data path, and Scenes.Build adds a GameManager whose gamePattern stays at its default. So the host never reaches endless mode. When it does, MapManager returns right after setting the seed, which leaves roomList empty. BattleManagers.roleDie also ends combat as soon as no enemy is left, even though the arena's waves come from the clock. I plan to give Boot an optional GamePattern parameter that defaults to normal play, so existing callers are unaffected. Main passes endless when args contain "--endless". Boot stores the pattern on a static in Scenes before the title scene builds, because Scenes.Build is what creates the GameManager object and sets its mode the way the editor would. Setting it inside the engine would be the wrong layer.

Other files need work too. MapManager should build a single arena cell through FinishDungeonEndless instead of returning early. roleDie should stay in combat while the mode is endless. The difficulty-0 start should set isAtk. A test should boot in endless mode and check that the arena is the only room, that the clock starts at 00:00, and that enemies appear at the times listed in the arena data. After the enemies are cleared, combat must continue and the next wave must still arrive.